In the price-list index manager, when I rename a chapter and then go to the start menu, I am asked whether to keep my changes. Choosing "Salva Modifiche" does not write the new name into 0_Indice; the grid is reloaded instead and the rename is lost, so the other choice seems to behave like saving. The buttons should do what their labels say: "Salva Modifiche" must save the edited chapter names to the index file.

In frmGestioneIndici, ControlloModifiche calls formMessaggi.ChiamaMessaggio with the option array A. A(2) aborts by setting I = -1. Today, if msgResult equals A(1), the code calls PopolaGrigliaIndice, which reloads the grid from disk and drops the edit. Any other answer goes to SalvaIndice. So the two branches are probably tied to the wrong options: "Salva Modifiche" is probably A(1), and its result is discarded, while the discard option saves. The fix is to compare msgResult with A(0) for the reload branch, so A(1) falls through to SalvaIndice. I am not reordering the array because the order of the labels sets the button layout in the dialog, and the abort check on A(2) already depends on that order. Before changing, I still need to confirm what text sits in A(0).

The test needs to go through the real dialog. It creates a throwaway index folder under SP containing a 0_Indice with one chapter, ZI01. It points CompWord24.Indice at that folder and fills the grid with PopolaGrigliaIndice. It then retypes the name cell to "Intonaci" and enables btnSalva, which is what the cell editor does on a change. formMessaggi is modal, so a Timer waits for it to be visible and clicks the button labelled "Salva Modifiche". The test asserts that the file now holds "ZI01<tab>Intonaci". A Finally block restores the old Indice and deletes the folder.